In the key layout view, Fn button views are added to the canvas and to an internal list but never removed when the activation scope ends. Stale or duplicate buttons then build up. "Clear all actions" can also act on buttons that are no longer displayed. Each teardown should fully clean up its buttons.

Right now each Fn button view `v` is created inside the activation block, added to `ContentCanvas.Children` and appended to `mButtonView_Fn_list`. Nothing undoes either step when `disposables` is disposed. The next time the view activates, probably on re-navigation, it adds a fresh set next to the old one. The `ClearAllActionCommand` handler walks the whole list, so it can send "ChangeKeyAction_Fn" messages for stale controls as well as current ones. I'll register a `Disposable.Create` with `DisposeWith(disposables)` for each button that removes it from both the canvas and the list. This fits the existing subscription-scoped lifetime, so I don't need a separate reset path.

As a second guard, the clear-all loop will only visit controls still in `ContentCanvas.Children`. It also takes a `ToList()` snapshot so the list can change while the loop runs. A test should activate, deactivate and activate again. It should then check that the canvas and list counts match one layout's worth of buttons, and that clear-all sends exactly one message per modified, selectable visible button.